The bytecode emitter no longer agrees with the current names of the enums it switches on. Its partial files refer to container hints, do-loop kinds, comparison token types and a function type under spellings that differ from file to file: List in one place, ArrayValue in another, None where the neutral hint is meant, and PreWhile/PostUntil-style loop kinds. The emitter should build against the current enum names and behave exactly as before: the same opcodes for each loop form, comparison and indexed get or set.

Today the indexed-set paths switch on ContainerEmissionHint.List to emit IndexSetArray. The indexed-get path in another partial file uses ArrayValue and DictionaryValue for IndexGetArray and IndexGetDictionary. Local declaration and the global lookup fall back to ContainerEmissionHint.None. The do-loop emitter switches on PreWhile, PreUntil, PostWhile and PostUntil. The comparison emitter matches InequalityLessGreater, LessEquals, GreaterEquals, LessThan and GreaterThan. The implicit-member checks list FunctionType.Accessor. These enums are probably defined elsewhere under the names Array, Dictionary, Unknown, DoWhile/DoUntil/LoopWhile/LoopUntil, NotEqual/LessEqual/GreaterEqual/Less/Greater and ComputedPropertyGetter, so the old spellings no longer resolve, and the hint spellings were not even consistent between get and set.

I plan a straight rename in every partial file of BytecodeEmitter. I will not add aliases or keep old enum members, because that would leave two names for one meaning. Each case keeps its body. DoWhile still tests before the body and exits on false, DoUntil exits on true, and the Loop forms run the body first. Index set still emits IndexSetArray for an array hint, and the comments about reused slots and shared members stay accurate. I must match names by meaning, not by position. List maps to Array, and PreWhile maps to DoWhile rather than LoopWhile. A swap there would build but quietly change loop semantics.

I also need to search the rest of the project, such as the parser, type checker, ContainerHintRules and tests, for any remaining old spellings. Tests should check that each of the four loop kinds runs its body the right number of times, including zero times for the pre-test forms. They should also check that each comparison operator emits its opcode, that indexed get and set on typed arrays and dictionaries choose the specialised opcodes, and that a reused local slot reverts to the Unknown hint.